Today a card read from a vehicle unit records only the holder's name, and it uses a different shape from the same card read directly from a driver card. I want one card description used in both places, so the data can be compared and combined.

Right now `VehicleCard.CardInfo` is a `VehicleCardInfo`, and that class holds only a `FullName CardHolder`. On the driver side, `DriverCard.CardInformations` is a separate `DriverCardInformations` type holding `CardExpiry` and a `FullName` holder. So the same physical card is described by two unrelated classes. Neither class carries the card identification or issuer, and only the driver-side one carries a validity date, its expiry. They cannot be compared or merged.

The driver-side file is getting a shared `TachoCardInfo`. It comes with a `Merge` that fills empty fields from another reading, and a richer `TachoCardHolder`. I point `VehicleCard.CardInfo` at that type and delete `VehicleCardInfo`. I do not keep a thin vehicle-specific wrapper, because that would bring back the duplication.

Every place that reads `CardInfo.CardHolder` as a `FullName`, or builds a `VehicleCardInfo`, still needs a look. The same goes for the parser that fills it. `CardInfo` is marked `[DB]`, so records already stored with the old shape probably need checking for how they load.

A test should read a vehicle card and a driver card for the same card, merge them, and check that the missing fields get filled.